The fixed-width reader sets ErrNo with bare numbers: 100 for a file I/O failure when opening, and 101 for partial records. Callers that check ErrNo have to copy those magic numbers. ErrNo should instead use the project's named return codes so the meanings are clear and stay consistent. There is also a redundant cast when computing the record count that should go.

When opening the file, the catch block records the exception message and sets ErrNo to 100. It then calls ThrowAfterCleaning, which may simply return when exceptions are off. The partial-record checks set ErrNo to 101 in two places: one where the trailing filler field is not allowed to pad, and one where no filler exists at all. These literals probably match members of ConvertReturnCodes, FileIO and FixedPartialRecords. I still need to confirm that their underlying values are 100 and 101, so that callers comparing against the old numbers behave the same. Casting the enum to int keeps ErrNo as an int and avoids changing its type.

The _maxRecords line casts _fileStreamLength to long. Since that value comes from fsFixed.Length, which is a long, the cast is redundant, and the integer division still truncates to whole records. I am not changing the ThrowAfterCleaning or exception-type behaviour. A test should open a missing file and a file whose size is not a multiple of the record length, with ThrowExceptions off. It should then assert that ErrNo equals the corresponding enum value cast to int.